Methods across the client carry a redundant "Prog_" prefix (for example Prog_Connect and Prog_JoinRoom), which makes names noisy and inconsistent with normal C# naming. Drop the prefix everywhere so that call sites, overrides and event subscriptions use the plain names, with behaviour unchanged.

In this file, when chat server info is present, the code connects through chatProxy.Prog_Connect(ip, port). Prog_JoinRoom is hooked onto Main.updateEvent. On each update it checks chatProxy.Connected. Once connected, it sends the joinchatroom notification with the chat player's uid, roomid, gid, key and sitecount, and then unsubscribes itself so the join goes out only once. None of this logic needs to change. The only problem is the prefix, so I rename it to JoinRoom and call Connect.

The part that breaks easily is the self-unsubscribe. The -= has to name the same method as the += that subscribed it, or the handler stays attached and joinchatroom is sent on every frame. The subscribing site probably lives elsewhere in this class and needs the new name as well. Connect on the chat proxy is renamed in its own class, and other callers such as the chat() entry point change with it. Overrides and their base calls have to be renamed as a set, or the build fails.

For tests, I'd pin down two things. After connecting, exactly one joinchatroom notification is sent. Before connecting, none is sent.